The Blazor client page code is cluttered with redundant explicit casts when passing component parameters. One example is the `(object)` wrapper around the `TypeCheck<int>` call for `StoreroomId` on `OrderLinesTable`. These casts make the render code harder to read and maintain. The code should read naturally while rendering exactly the same.

This page passes `storeroomIdGlobal` to `OrderLinesTable` through `RuntimeHelpers.TypeCheck<int>` and then casts the result to `object` before handing it to `AddComponentParameter`. The cast does nothing useful, because the int converts to the method's parameter type implicitly. It only adds noise. The same pattern shows up elsewhere in the client: an `(IEnumerable<int>)` cast on `ExcludeProductIds`, an `(object?)true` on a `MudButton`'s `Disabled`, and a nullable comparison spelled out by hand with `GetValueOrDefault` and `HasValue` where `!=` would say the same thing.

I'll remove the cast here and keep the `TypeCheck<int>` call. That call still checks at compile time that `storeroomIdGlobal` is an int. Dropping the cast should pick the same overload and box the value the same way, but that is worth confirming. The component should receive the identical value and sequence numbers. A render test that checks `OrderLinesTable` gets the expected `StoreroomId` would pin this down.